The syncable list and set wrappers leak JNI local references when the Java side returns empty or missing data. If a values array is empty, or a set's values or iterator come back null, the methods return early and skip the frame cleanup that the normal path does. Repeated reads can then exhaust the local reference table. Every return path should clean up.

These getters probably open a JNI local frame near their start and pop it at the end, so Java objects created while reading are released. In AGSSyncableNumberList and AGSSyncableStringList, the early return when jvalues is null or has length 0 returns null without popping. AGSSyncableStringSet has the same problem in two places: it returns the empty HashSet when getValues yields null, and again when the iterator is null. Each skipped pop leaves a pushed frame behind, so local references pile up over repeated calls.

The smallest fix is to call AndroidJNI.PopLocalFrame(IntPtr.Zero) right before each early return, passing zero because no Java object needs to outlive the frame. A try/finally would be sturdier. It still needs a check that the push and the normal-path pop line up, so I am keeping to the existing pattern. Other early returns in the file need the same review. A test should read empty and null collections many times and confirm nothing leaks.